The source-items change handler on the More Tools options panel is misspelled as OnISourceItemsChanged, and a local list in the two-column arranging panel is spelled "newltems", with a lowercase L in place of the I. The names are misleading, hard to search for, and trip up anyone extending the panel. The handler and that local should read correctly. Behaviour must not change.

The base control registers SourceItemsProperty with a static callback named OnISourceItemsChanged. That callback checks the control type and passes a non-null collection to a protected virtual instance method of the same odd name. The arranging panel overrides that virtual to rebuild ArrangedItems. It takes the first ceiling(count/2) groups as the left column, then inserts the rest at odd positions, stepping p by two and appending once p runs past the end. The stray "I" in the handler name is unclear, and "newltems" is a plain typo. I am renaming both handlers to OnSourceItemsChanged and the local to newItems.

These are coordinated renames, not a behaviour change. Because the derived method is an override, the protected virtual and the override must change together, or the override stops compiling. Any other subclass that overrides the old name probably needs the same update, so I will search for it. The static and instance methods can share the name because their parameter lists differ, which they already do today. A useful test sets SourceItems to five groups and asserts the arranged order is 0,3,1,4,2. It also sets null and checks that the previous ArrangedItems stays as it was.